Under Mono, this custom numeric up-down control misbehaves. Its paint handling can treat a leftover WParam as a caller's DC and draw into nothing. With RightToLeft left at an inherited No, its buttons end up on the wrong side. It should paint and lay out as it does on Windows.

In the WM_PAINT override, the control pairs BeginPaint and EndPaint only when WParam is zero. A non-zero WParam is taken as a DC supplied by the caller. That is right on Windows, but Mono's window driver leaves in WParam whatever an earlier message put there, so a stale value gets used as an HDC. The Win32API shim now exposes USER32.PaintWParamIsDC, which is false in that shim. I check it alongside the zero test, the same way the sibling controls do, so that without a real DC we always call BeginPaint ourselves.

The layout code passes UpDownAlign through RtlTranslateLeftRight unconditionally. Mono's version also swaps sides when RightToLeft is an inherited No. Calling the translation only when RightToLeft is Yes keeps the Windows result for both Yes and No. A test should check that the button sits on the right for default alignment with RightToLeft.No, and is mirrored with Yes.